The access export bundle code is hard to read and search because of misspellings and misleading names. The public helpers are spelled GenerateUnqiuePrototypeId and GenerateUnqiueConnectionId, so anyone searching for "Unique" misses them. Locals have typos such as meber and connectPointInWordSpace. Other names describe the wrong thing: a zone's position is called worldPoint, and the list of selected packages is called pseudoPackages. Please correct these names and drop redundant casts so the export code reads accurately. Exported output must stay byte-for-byte the same, and the helpers must be callable under their correctly spelled names.

This is a naming and readability pass, and the export format must not move. In the bundle writers, WriteModelTemplate loops with a variable called meber. RegisterAsTemplate keeps a capitalised local named Features, which reads like a property. The zone-children code collects into childrenZones, although what it holds are the zone's children. The start-zone and end-zone lookups both build connectPointInWordSpace. The zone-vertices writer calls the zone's own position worldPoint, even though the vertices are relative offsets that get added to it. That name is misleading, so I will call it zonePosition.

The most visible problems are the two public helpers, GenerateUnqiuePrototypeId and GenerateUnqiueConnectionId. I will rename them outright rather than keep forwarding wrappers with the misspelled names. That means every caller has to move with them. The jump-connection prototype id in this file needs updating, and so does ExportConnectionPart in the connection exporter. The probing test calls both helpers directly, so it changes too. There may be other callers, so I still need to search the whole project for "Unqiue" before I call the rename complete.

While I'm in the helper file, the text-registration routine uses def and shortText for what is really a hash and the text already registered under it. I'll rename those to hash and registeredText. The probing loop stays as it is: it returns the existing hash when the stored text equals aString, and otherwise rehashes aIdentifier plus the ticker. The connection exporter's connectionLists is really a count, so it becomes connectionListCount. That value is written into the list names and passed to CreateListPrototype, so only the name changes, not the value. allConnections is handed to GatherConnection as working state while the tree list is built, and is probably used as a traversal stack, so I'll name it stack. On the export-driver side, pseudoPackages is either the checked subset or every exportable package, so selectedPackages fits. The progress maximum is still that count times 100.

A few casts do nothing. Writing (float)0.0f and (Double)0.0 picks the same BinaryWriter overloads as the bare literals 0.0f and 0.0, so the bytes do not change. Casting count to Int32 in the MemoryStream constructor is a no-op, because count is already an Int32. The temporary tempDepList in the HierarchicalModel branch only holds a cast that I can pass inline to ExportReferenceList. None of this changes which overload runs or what gets written.

The risks here are small but real. With the same-name locals in the start and end lookups, I have to rename the declaration and its FillContains use together in both blocks. If I miss one, it won't compile. In the vertices writer, zonePosition must replace worldPoint in the ellipse branch and the polygon branch alike. For the public helper rename, anything outside this solution that binds to the old names would break. I need to check whether such callers exist before committing to the plain rename.

For tests, the probing test should keep its assertions as they are and only switch to the new method names. It checks that GenerateUniqueConnectionId("c") returns Hash("c") once a connection-part prototype with that id exists, and that "a" yields Hash("a1"). The valuable guarantee is that the output hasn't moved. Ideally that means exporting a representative package before and after and comparing the repository contents byte-for-byte, covering at least one float and one double default, a zone with children, and a jump connection.